Several of the shared data structs and enums that describe server data are out of step with what the game's screens and models now need. Base briefs don't carry a main icon or a maximum count. Buff info lacks slot, level and owner. Buff briefs lack a positive/negative flag and a parameter. Building basics have no display name. Chat messages can't say whether they are the player's own or a whisper, or who the whisper partner is. Chests lack purchase, pricing and lifetime data. Dead-hero details lack id, name, icon and a resource check. The wild-tile enum has no value for old land. The event-type enum can't express an event that gives no ranking rewards. Callers elsewhere need these so the UI can show the right information.

These are plain data holders. BaseBrief, BuffInfo, BuffInfoBrief, BuildingBasic, Chat, Chest and DeadHeroDetail are public structs with public fields. CLNT_WILD_TYPE numbers its values explicitly, with CAMP at 102. EVENT_TYPE has LIMIT = 0 followed by SOLO. Other parts of the project are already moving to new identifiers, for example HeroPosition gains sNote, sIconName and nId. The consumers of these structs probably expect matching fields such as a hero id and name on DeadHeroDetail, and chat flags for self and whisper messages. The clean fix is to add the missing fields directly to the existing structs rather than wrap them or pass side data around.

For the enums I append instead of reordering. OLDLAND takes the explicit next value, 103, so NORMAL, CITY and CAMP keep their numbers. In EVENT_TYPE, ACLE goes after SOLO, so LIMIT stays 0 and SOLO stays 1. That means any stored or server-sent integers still map the same way. SOLO needs a trailing comma once it is no longer last. Some new field names are spelled oddly (isPostiveState, IsWishper, WispherUserName), and the code that reads them probably uses those exact spellings, so I keep them consistent with the callers. Chest already has a bool named startTime; I leave it alone.

Because these are structs, the new fields default to zero, false or null wherever instances are built without setting them. Each place that fills these structs from JSON still needs a look, to populate the new fields and keep them from showing empty. Tests should check that existing enum integer values are unchanged, that OLDLAND equals 103, and that parsers fill the new fields from sample data.